The viewer's layout and link-drawing code adds a base canvas's Canvas.Left and Canvas.Top to child positions, for example in the target rectangle code where a name canvas and a page canvas are involved. When a base canvas is null (absent), these lookups break instead of treating the missing canvas as adding no offset. Links and rectangles should still be drawn correctly when a base canvas is missing. In a separate bug, a parameter combo box should show its initial parameter as the selected item.

The rectangle-building code in this file adds the offset of targetNameCV to the element's position. When there is a parent, it also adds the offset of targetPageCV. It reads both offsets directly with Canvas.GetLeft and Canvas.GetTop. The curve code uses the same pattern for _srcbasePage, _targetbasePage and _targetbaseElement. When any of these base canvases is null, the attached-property read on a null element fails. What the caller wants is for a missing base to add nothing.

I don't want a null check at each call site, so I'll use one pair of helpers in Curve.Utils: GetLeftOfBaseCanvas and GetTopOfBaseCanvas. Each returns 0.0 for null and the canvas offset otherwise. I'll use them everywhere a base canvas offset is summed, both here and in the curve start, end and arrow rectangle code, so all of it follows the same rule. Canvas.GetLeft(fe) on the element itself stays as it is, because the element is the thing being placed and is expected to exist. A remaining question is whether an unset Canvas.Left (NaN) on a base canvas also needs handling; the helpers do not cover that case.

While in this file I also need to fix the combo box that lists action parameters. Right now the ComboBoxItem is checked against initParam and assigned to cb.SelectedItem before it has been added to cb.Items. That selection is probably not kept, so the later null check falls back to a default. Adding the item first makes the selection stick.

Tests should cover two things. A rectangle with a null name or page canvas should equal the element's own offsets. A combo box built with a matching initParam should have that item selected.